The highlight routine in our rich text box works, but its locals have meaningless names. The find-options variable is called `none` even though it often holds MatchCase or WholeWord, and the result is just `flag`. That misleads anyone reading or changing the search. Rename them so the names say what they hold, with no change in behaviour.

The method clears any earlier highlight and builds a RichTextBoxFinds value from ismatchCase and ismatchWholeWord. It then loops over this.Find(findWhat, start, ...) until Find returns -1, restarting at index + 1 so that overlapping matches are caught. Each match Find selects gets highlightColor as its SelectionBackColor, and the method returns whether anything matched. The trouble is the names. The options local is called `none`, after its starting value RichTextBoxFinds.None, yet most branches give it something else. The match indicator is called `flag`, which says nothing. I'm renaming them to `options` and `found`.

This is a rename only. I'm deliberately not reshaping the if/else chain into a bitwise build-up of flags, although the code invites it. Doing so would mix a logic change into what should be a pure readability pass. Both names are locals, so no callers or other files need updating. The branch values, the loop bounds and the boolean return stay as they are. A test should confirm the outcomes are unchanged: true with highlighted text when matches exist, including overlapping ones, and false when there are none, for every combination of match-case and whole-word.